When the signed-in player changes to a different LIVE profile, score sharing keeps syncing for the previous profile instead of starting over for the new one. Also, with score sharing turned off in Options, a LIVE profile that becomes the player can still start the sync. The sync should follow the current player and respect the sharing setting.

Today, when the game picks up a newly signed-in player, it checks only that the profile is signed in to LIVE and allows online sessions. It then starts mSyncManager only if it is neither enabled nor stopping. So a second LIVE profile finds the sync already enabled, and the session made for the first profile stays in place. The check also ignores ParametrosJuego.compartirPuntuaciones. I will add the sharing flag to that condition. I will also stop a running, non-stopping sync with stop(null, true) just before the existing start check. Whether stop finishes at once, so that the start branch runs in the same pass, still needs a look.

The test extends the existing sharing scenario. After the sync is running, it stores the manager's "session" field, signs in another LIVE gamer and picks again. It then expects the sync to be enabled with a different session object. After sharing is turned off, a normal pick must leave the sync off, and so must signing in a third LIVE profile.